The admin product-review list page uses generic local names like `returnValue` and `resultset` for what are really review data. Readers have to work out what each variable holds. The reviews list and the delete handler should use names that say what they contain, the same as the other admin customer modules. Behavior must stay exactly the same.

FillGrid queries `_db.ProductReviews`, ordered by `CreatedOnUtc` descending, into an anonymous projection. It stores the result in `returnValue` and binds it to `Repeater_RateList`. The delete command handler parses `UID` from `CommandArgument` and loads the matching review into `resultset`. If that is not null, it removes the review, calls SaveChanges and refreshes the grid when the result is not -1. Neither name says it holds reviews. I'm renaming them to `reviews` and `review`, which matches the `products` and `product` names going into the visitor-counter module alongside this.

This is a local rename only. The query, the null check, the SaveChanges check and the binding all stay as they are. I'm not restructuring anything, such as swapping `Where(...).FirstOrDefault()` for `Find`, so that nothing changes in behavior. Each name's uses sit inside a single method scope, so nothing else has to change. There is no new behavior for a test to pin down. A build plus a manual check that the list still shows and delete still works is enough.